The text sketch tool offers circular and curve arrangements, but choosing either has no effect on the output, because the glyphs stay laid out in plain rows. Users who want lettering around a seal, a badge or a rim, or along a spline, cannot get it. Circular text should run clockwise from a chosen start angle over a chosen angular span on a given radius, with letters upright outside the circle. In concave mode it should run counterclockwise with the tops of the letters facing the centre. Curve text should follow the sampled curve, with every character placed and turned along the path. Horizontal and vertical text must not change.

The layout service already rotates glyph sets around a centre point in ApplyRotation, and TextLayoutParams carries Arrangement, CircleRadius, StartAngleDeg, AngleSpanDeg, IsConcave and CurveSamples. Nothing reads these arrangement values when placing glyphs, so circular and curve text come out the same as the plain rows. I will add a pass, ApplyArrangement, that runs after the normal layout over the queue of per-character geometry. The geometry builder enqueues an empty list for a space, so spaces still take up a sample and keep the spacing.

I could write custom polar maths for the circle. Instead I will build a 360-point closed polyline and resample it with CurvePath2D, the same path sampler that probably produces CurveSamples. Both modes then share one placement loop: move each glyph so that the midpoint of its foot sits on its sample, then rotate it about that sample by the sample's AngleDeg. The foot is the top of the bounding rect of all glyphs together, not of each glyph. I am assuming this rect is in y-up coordinates, so that "Top" is the common baseline side; I need to confirm that against GetRect. Using one shared foot keeps descenders and short letters at the same baseline instead of pulling each glyph's lowest point onto the path. The circle's points run counterclockwise, so its tangent points counterclockwise. Convex text reads clockwise, passes the reverse flag and needs an extra 180°; concave text needs none. I still have to check that Resample's fraction and direction arguments mean what I assume.

Edge cases: an empty queue returns early, empty glyphs are skipped but keep their index, and if there are fewer samples than glyphs the loop stops at the shorter count. Curve mode with null samples falls back to leaving the text as it is. Tests should pin down these things: a two-glyph circular case where each glyph's foot midpoint lies on the radius at the expected angle, the sense of rotation for convex and for concave text, a space taking a slot, and horizontal text left unchanged. The caller also needs wiring so this pass runs after the normal layout.